Scripts can list their commands only by name, so a command cannot carry any data of its own. A tutorial box cannot be given its text by the script, and every box of a kind shows the same thing. Level scripts should be able to give each command its own data, such as the message a box shows.

Today the Manuscript constructor takes only the command names. It looks up each registered factory, calls create, and stores the fresh instance. The caller that reads the JSON only takes plain string names, so an object entry has no path into the command. I plan to give the constructor a commandData list that runs parallel to the names and holds null where a command has no data. For each non-null entry I call loadFromJson on the new instance before adding it. I index with myCommands.Count, which equals the position of the name being handled because one command is added per name. The list is optional, so existing callers that pass only names keep working.

Every IManuscriptExpression now has to implement loadFromJson, which means OpenTutorialBox needs it too. The parser should fill in null for string entries. A test should check that a script whose command is an object with "text" gets that text into the box, and that plain string commands still load.